When the operation throws, the completion message panel opens but is empty: it shows no state text, no message and no image. The user cannot tell that something failed or that data may have been deleted only in part. The panel should show the failure clearly, including the exception text.

In the catch block, StateText is set to err.Message. The completion switch then runs on that value. It only has named cases such as "NO_VALIDO", and an exception message will almost never match one of them. So nothing sets State.Text, Message.Text or either image, and the panel comes up blank. I could map each known exception to its own status string, but I can't list every possible message. A default branch covers all of them, including future ones.

That branch will set State to "Alto!", show imageMessageAlto, and collapse imageMessageListo. It will also put the raw exception text into Message, after a warning that data may have been partly removed. I also need to fix the catch comment, which still describes the blank panel. A test should force an exception and check that the panel shows the Alto image and a message containing the exception text. The existing named cases should behave exactly as before.